Two outputs of the modeler engine need to be dependable. RTF rendering of a document must always produce well-formed RTF with every opening brace matched by a closing one. Document search with regular expressions must honour the Start and End bounds the way plain search does, with End inclusive, so that a match beginning at End counts.

The existing tests only check that the RTF starts with the RTF header and contains the note text and the underline control word. Nothing checks that groups are closed, so a stray or missing brace would go unnoticed even though editors reject or garble such output. Comparing the count of '{' with the count of '}' is a cheap, format-neutral way to catch unequal numbers of opening and closing braces, though not braces in the wrong order. The rendering code itself still needs a look to find where a group may be left open.

Plain search on "a b a" for "a" with Start 0 and End 4 already returns 0 and 4, so End is inclusive there. The regex path probably handles the window differently, either cutting off a match that starts exactly at End or ignoring Start. I will run the same code with MatchRegex set, Start 1 and End 4, and expect only position 4. That checks both edges at once: the match at 0 is excluded and the match at End is kept. Any fix belongs in the search or rendering code, not in these tests.